Live data from the booster is handled on the serial port's worker thread, where it updates the gauges, labels and chart series directly. Those belong to the UI thread, so updates can be unreliable or fail silently, because errors in line handling are swallowed. Separately, in the zoomed-out whole-history chart view, a new sample lands at the front of the series instead of after the existing samples. Incoming lines should update the display safely, and new samples should appear at the end of the history in time order.

SerialClientHandlerOnDataReceived runs on the SerialPort worker thread. It reads a line, splits it, and for the pressure, booster and CCA replies it calls ProcessDataLiveFeedbackPressure, ProcessDataLiveFeedbackBooster and PrintRinCcaResult directly. These touch form controls and the chart series, which belong to the UI thread. Any exception is swallowed apart from a debug print, so a cross-thread failure just drops the line. I will wrap each of those three calls in Invoke so the handling runs on the UI thread. I am choosing Invoke over BeginInvoke so the reader thread waits until each line is handled, which probably keeps lines in order and stops a backlog from building while the UI is busy. An Invoke failure, for example during shutdown, lands in the same catch. I will update the summary comment to match.

In the sample-append path, when _zoomedSection is 0 the code inserts at index 0 and adds one to pointerLastPosition so the cursor stays on its sample. That view holds the whole history oldest first, so index 0 is wrong. The insert index should be _voltageSeries1.Values.Count, and the same index should be used for the current, voltage-out and rpm series. With nothing shifting in front of the cursor, the pointerLastPosition increment goes away.

Tests should cover two things. First, in the whole-history view with 600 points, feeding a line leaves Values[0] unchanged and puts the new reading at Values[600]. Second, after lines are sent, the rotation indicator does not move while the UI thread is asleep, and the CCA label updates once it is free.